The archive class's public methods for extracting every entry into a directory are called RemoveKey and RemoveKeyWithOptions, and their parameter is called key. That naming suggests they delete something from a keyed collection. In fact they write all items out to a folder and raise the extracting events. Callers, including the command-line entry point and the tests, are misled by it. The public names and the parameter should plainly say "extract everything into this folder".

Today RemoveKey(key) and RemoveKeyWithOptions(key, options) both forward to a private RemoveEntry(key, true). The options variant calls UseOptions first. RemoveEntry raises the extracting-started event when notify is set. It then walks items.Values, raises an item event before and after each item.Extract(key, options), and stops once extractingCancelled is set. It raises the completed event only if the run was not cancelled. Nothing in that path removes anything. The "key" is a destination folder, and the doc comment even says "folder key". The behaviour is right and only the vocabulary is wrong.

I'll rename the public pair to ExtractAll and ExtractAllWithOptions. I'll rename the private worker to ExtractItems and the parameter to folder everywhere. I'll also fix the comment in the options method and the summary so they stop saying "key". I'm keeping the shape as it is, with two public wrappers over one private method that takes a notify flag. I'm not folding them into one method with an optional options argument, because a rename keeps the call pattern identical for existing callers and keeps this a pure rename. The NoInlining attributes, the event order and the cancellation check all stay as they are.

Since this is a public rename, every caller has to change. That includes the Program entry point that dispatches on args.Length > 2, and the ArchiveTests cases, whose test names should also lose the RemoveKey prefix. I'll probably grep the rest of the project for stray references. The existing tests already pin the behaviour: event sequence, cancellation leaving later files unwritten with no Completed event, existing-file handling per option, and the IOException on collision. They should pass unchanged under the new names.